Deleting D03-TS-DTK detail rows by ID removes too much. The ID passed to Delete is matched against the parent declaration reference, so every row of the declaration is wiped. Only the rows whose own IDs are passed should go, and a test should cover it.

The Delete method in the hs_D03TSDTK_dt service runs "delete from hs_D03TSDTK_dt where IdRef = :id" for each value in listId. The comment above the loop even admits this: a caller handing over row IDs instead wipes every row under whichever parent happens to share that number. The fix is to match on ID in the HQL, and to update the comments so they say each value is a row ID. The example should read "row 20 is deleted" rather than "rows under parent 20". I am not touching the guard that returns false for any id from 1 to 15, or the early return that skips CommitChanges. Those stay as they are.

For the test, I add 16 rows under IdRef 7901, because the first ones may receive ids in the refused 1–15 range. I pick the row named NV15 and delete it by its ID, then assert that Delete returns true and that GetAll_hs_d03dtktsdt_ByIDRef(7901) still holds 15 rows. Under the old query, the chosen ID would probably not equal 7901, so the outcome would differ. Checking the remaining count pins the new behaviour exactly.